When a command parameter is given a SQL type, the service layer converts the value through a helper that lives in the data providers' internal namespace. When binding fails, it also reports the error through a different trace logger than the rest of the service code. I want this code to use the service layer's own parameter conversion and its usual trace facility. Error reporting by parameter name must keep working as it does now.

Right now, when `sqlDbType` has a value (with or without a size), the value is wrapped in a fully qualified `global::ImageGear.Web.DataProviders.Internals.SqlImageParameter` and turned into a SQL value before binding. That ties this service to an internal type from another layer. The catch block writes the formatted message through `TraceLogger.Default.TraceError` and then throws `InvalidDataException`. I plan to switch both typed binding branches to `SQLParameterConversion(sqlDbType.Value, value).AsObject()` and the trace call to `ImageGearTrace.TraceError`. No other file changes, so both names must already resolve from this namespace. I still need to confirm that, and that neither is ambiguous.

The important thing is that conversion still happens inside the try, so a bad value fails with the parameter name in the message. I need to check that `AsObject` throws on values it cannot convert instead of passing them through. I also need to check what it returns for null, and whether the returned object is something `SqlParameter.Value` accepts for each type. The untyped else branch is left as it is. Tests should cover three things. A valid value should bind to the same CLR type as before, both with and without a size. An unconvertible value should produce `InvalidDataException` whose message includes the command text and parameter name. That failure should also be written to the new trace sink.